The Android views don't build cleanly. Many files carry using directives that are stale or point at namespaces we no longer reference, such as Sample, HockeyApp.Metrics and the old Toasts.Forms plugin. The failed sign-in and sign-up analytics calls pass a named argument that doesn't match the current Analytics API. Tidy these files so the Android project compiles and reads cleanly again.

Today the login view reports a failed sign-in through Talsalor.Droid.AnalyticsUtils.Analytics.SignIn(emailText.Text, null, hasError: true), and the sign-up view does the same for SignUp. The named arguments are probably out of step with the current signatures, which seem to call the flag error. If so, the calls fail to compile. I'll rename the argument to error: true at both sites rather than add a hasError overload. A second name for the same flag would only spread the drift. I still need to search for any other hasError callers.

Alongside that, I'm removing using directives that nothing in these files appears to use. In this view those are Sample, Controls.Coachmarks, HockeyApp.Metrics, Toasts.Forms.Plugin.Abstractions and Views.Components. Similar stale imports sit in other views and fragments: System.Json, MobileAppTracker, Talsalor.Views, Services.Messages and others. Some of these namespaces may be gone from the project, which would break the build. The check is a clean compile, and a failed login should still log SignIn with error set and then show the "Login Failed" dialog.